On the zone page, moving ticked channels between the two channel grids misbehaves on Mono. After channels are removed from or added to a zone, the refilled grids can end up on a row position that no longer exists in the shorter list. The add/remove flow should work reliably on Mono, so that the zone saves with exactly the channels the user chose. A test should cover this flow.

The refill code rebuilds dgv1_chs and dgv2_chs from the zone's channels and rebinds them as the DataSource of dgv_Channel1 and dgv_Channel2. Each list keeps the same CurrencyManager in the form's BindingContext, and that manager still holds the row position the grid had before. Mono's DataGridView moves to that position on binding. When the current row was the last one and the list has just shrunk, the stored position is past the end, and binding probably fails or lands on the wrong row. Recreating the lists or resetting every grid by hand would be heavier. Calling Refresh on both CurrencyManagers just before the DataSource assignments brings the position back within the refilled list, and the selection logic can stay as it is.

The existing ZonePageRenamesAZone test only renames and sets the current zone, so I am extending it to exercise the moves, with the last row both ticked and current, which is the position that goes out of range. It ticks row 1 and then the last row in dgv_Channel2 and calls btn_RemoveItems_Click. It then ticks the last row in dgv_Channel1 through dgv_Channel1_CellClick_1 and calls btn_AddItems_Click. The test asserts that the saved zone's ChannelList equals the original list minus index 1, in order. That pins both the move and that the re-added last channel returns to the end. The name and current-zone asserts stay.